The exam paper generation code has accumulated small bits of noise that make it harder to read and review. Several question-writing branches end the image-path assignment with a stray empty statement. One branch for question kinds "2" and "3" sets the description word through a conditional whose two outcomes are identical. The call that builds each student's page folder also trims an identifier that probably needs no trimming there. I want these cleaned up so the code says plainly what it does. The generated XML, folder layout and copied materials must stay exactly as they are now.

Right now the per-student loop calls ConPage with a folder path built from path, examId and id.Trim(). Inside the question-serialisation branches, each Descript element gets its Image attribute from QuestionImagePath.Trim(), and every one of those assignments ends in "; ;", which leaves an empty statement behind. Further down, for QuestionKen "2" or "3", SubDescriptionWord is set to (SubDescriptionWord == null ? "" : ""). Both outcomes are the empty string, so the null check decides nothing.

None of this is a functional bug. It is noise that makes a reader stop and wonder whether something was meant. The ternary is the worst of it, because it suggests a null case is handled differently when it is not. The plain assignment SubDescriptionWord = "" gives the same result for every input. I am leaving the awkward j-based numbering described in the nearby comment alone. It is a separate behaviour, and this cleanup should not touch it.

The id.Trim() in the ConPage call is the one spot where this is more than cosmetic. Dropping the trim only keeps behaviour the same if id never has leading or trailing whitespace by the time it reaches that call. Before I change it, I need to trace where id comes from in this loop and confirm that it is already trimmed or cannot carry whitespace. The comment above the call says the XML write assigns PageQuestionID values, and those values become material folder names. A change in the folder path would therefore show up as materials landing somewhere unexpected. If I cannot confirm that id is already clean, I should keep the trim rather than risk a different directory. storePath keeps its Trim() either way.

I considered going further, for example pulling the repeated Descript/Image construction into one helper, since four branches build it the same way. That is a bigger refactor with its own review cost. It is not needed to remove the noise, so I am keeping the edits to the stray semicolons, the dead ternary and the redundant trim. The branch conditions, including the non-short-circuit | between the "2" and "3" checks, stay as they are.

To test this, I would generate a paper that covers each question kind these branches handle. Kinds "2" or "3" matter especially, to check that the resulting XML matches what the current code produces byte for byte. I would also check that each student's page is written under path/examId/id exactly as before. It is worth one case where the id as it arrives at the loop carries surrounding whitespace. That case shows whether dropping the trim changes the folder.